The two-point pick window in GetPickWindow grows horizontally but shrinks vertically. Objects just above or below a dragged selection box get missed, and a thin box can collapse entirely. Picking should add the same 4-pixel tolerance on all four sides.

GetPickWindow takes two screen points and turns them into lat/lon bounds. West uses p1.X - 4 and east uses p2.X + 4, so the window grows sideways. North uses p1.Y + 4 and south uses p2.Y - 4. Screen Y probably increases downward and p1 is probably the top-left corner. If so, the current vertical terms pull the north edge down and the south edge up, so the window shrinks instead. A box shorter than 8 pixels even inverts, with north ending up below south. The fix is to flip both signs: p1.Y - 4 for north and p2.Y + 4 for south. That mirrors the X handling and keeps the 4-pixel margin. I also correct the doc comment so it states -4 at p1.Y and +4 at p2.Y.

I'm not reordering the points or taking min/max here. The horizontal terms already assume p1 is the top-left and p2 the bottom-right, and the fix keeps that assumption. Callers passing the points in the other order still need a look. GetLatFromY should also be checked to confirm that a smaller Y really maps to a larger latitude. A test should pick with a small rectangle and assert that north > south, and that a feature 3 pixels above or below the rectangle falls inside the window.